Several test classes each carry their own private helper for reading one column of one row by Id, and some also carry their own helper for creating a user of a given type and signing them in. The copies differ in name, argument order and parameter types (one takes object id, another int; one puts the id before the column name). That makes the tests harder to read and to keep consistent. The wanted outcome is one shared way to read a single row's column, and one to get a signed-in user, used the same way across the whole test suite.

Right now this vendor-package test class defines PackageValue(id, column), which runs a SELECT of the quoted column from "dbo"."VendorPackages" where "Id" = @p0 through Site.Scalar. Other test classes do the same thing under other names: a Col(table, col, object id) in the banners/blogs tests, ShopData.Col(table, col, int id) in the shop data, and a Col(table, id, col) with a different argument order in the admin tests. On the user side, ShopData.User(type) and the admin tests' Admin() both do Site.Unique, Site.AddUser and Site.SignIn and return the id with a Browser.

These are all the same query, so the need is simply duplication that has drifted. The varying argument order is the real hazard: a reader moving between files can easily swap id and column, and since both the id and the column can be strings (AspNetUsers ids are strings), the compiler would probably not catch it.

I plan to put a single Col(table, col, id) on Site, keeping the table, column, id order that most copies already use, with the id typed as object so string user ids and int package ids both pass. Alongside it goes a SignedIn(type) helper on Site that returns the (id, browser) pair, replacing Admin() and ShopData.User. Site is already the common entry point for Scalar, Insert, AddUser and SignIn, so placing these there fits better than a new static class or leaving ShopData as a semi-shared holder. I keep PackageValue-style table-specific wrappers out; naming the table at the call site is short enough and makes the query obvious.

Behaviour must not shift. The new Col has to return the raw Scalar object just like the old copies, because callers compare it directly to boxed ints (Assert.Equal(1, …)), to DBNull.Value for a null InvoiceValidity, and to null when the row is gone, as in AssertChatGone where Chats.Id should yield null after deletion. The casts like (int)Site.Col(...) and (string)Site.Col(...) keep working only if the return type stays object. The table is still wrapped in "dbo"."…" quoting, and the column in double quotes, exactly as before.

Beyond this file, every caller of PackageValue, the three Col copies, Admin() and ShopData.User needs switching, including the admin call that passes (table, id, col) and must be reordered to (table, col, id). Other test files not touched here probably also call ShopData.User and need a look so nothing still refers to the removed members.

No new test is needed; the existing tests exercise the helper heavily. What they should continue to pin down is that package Status and AdLeft values read back as before after each PackageInvoice action, that a missing row gives null and a null column gives DBNull, and that the suite compiles with no remaining references to the removed private helpers.